The touch test's approximate float checks compare values by rounding both sides to a number of decimal places. Two values that are nearly equal can still fail when they fall on either side of a rounding boundary. These checks should instead pass whenever the values are within a fixed distance, matching the other play tests.

Two TouchTests assertions use xUnit's Assert.Equal overload that takes an integer precision. The move-pad height check uses 2 decimal places. The check that rotationX matches the player's eulerAngles.y uses 0, which rounds both angles to whole degrees. Rounding comparisons are brittle. With precision 0, 10.49 and 10.51 fail while 10.0 and 10.49 pass. Small frame-timing drift in Host.Seconds can push a value across a rounding edge. I am switching both to the overload that takes a double tolerance and compares the absolute difference: 0.01 for the pad position and 1.0 for the rotation. This keeps about the same looseness without the edge cases.

The walk and prompt tests get the same treatment, and the new door tests are written with tolerances from the start, so the whole suite reads the same way. The float arguments widen to double, so the overload resolves cleanly. What the test should pin down stays the same: the pad tracks the finger's y, and the player's yaw follows the touch rotation within a degree.